The registration page no longer builds against the current MobileClassLibrary: the call it uses to read the machine's hardware key is gone, and the dog-number lookup's message parameter changed its passing mode. The page must build again, and both registration paths must keep filling in the hardware key and dog number.

In both registration handlers, the page fills RegService.RegInfo from the card number and password text boxes. It reads the hardware key through MobileClassLibrary.Reg.GetHardWareKey(). In the first handler it also fetches the dog number through Reg.GetDogNum with an out msg. The library has been reworked: hardware-id retrieval now sits on an instance helper, HardIdHelper.GetHardId(), and GetDogNum takes its message by ref. Other pages are moving their BaseConvert and SelBaseInfo calls from out to ref in the same way. So I'm following the library's new shape rather than keeping a compatibility shim in Reg.

Switching to ref means msg must be definitely assigned before the call. It is probably declared with an initializer earlier in the handler, but I need to check that. The second handler still sets DogNo to "test", and I'm leaving that as it is. A check should confirm the page compiles, and that both handlers still populate HardWarekey and, in the first, DogNo before calling the service.